In the constructor that parses a chart expression's definition into an aggregation and a field, the local variables have names like `str1`, `s` and `length` that say nothing about their contents. That makes the parsing logic hard to follow and review. Rename them to say what they hold, and keep the parsing behaviour exactly as it is.

The constructor reads the label into `Title` and the definition string from the properties. It trims the string and strips any leading `=` characters, retrimming after each. If the string contains `(` and ends with `)`, the text before the first paren becomes `Aggr` in lower case, and the text between that paren and the final character becomes `Field`, with "info" mapped to "only". Otherwise `Aggr` is "zzz" and `Field` is the whole cleaned string. The names hide this. `str1` is really the raw definition, `s` is the cleaned expression, and `length` is the index of the open paren. It only happens to equal the prefix length.

I'll rename them to `definition`, `expression` and `openParen`. This is a pure rename, so I'm not reworking the empty-bodied for loop or the substring arithmetic. Those would risk changing edge cases such as repeated `=`, a definition that is just "()", or nested parens, where the first `(` and the final `)` are still the split points. A test should pin these down: "=Sum(X)" gives sum/X, "Info(Y)" gives only/Y, and plain "X" gives zzz/X.